The notification detail view model has confusing local names. The pattern variable and parameter are called `not`, which reads like a keyword, since C# 9 uses `not` in patterns. The resolved service local is misspelled and Pascal-cased as `FSMNotificaitonService`. Rename these to clear, correctly spelled camelCase names so the code is easier to read and search. Behaviour must not change. This is part of a wider naming cleanup across the view models.

Right now InitializeAsync pattern-matches navigationData into a variable named `not` and passes it to ReadNotification, whose parameter is also `not`. In C# 9 and later, `not` is a pattern keyword, so `is FSMNotification_Mobile not` reads oddly even where it compiles. Both ReadNotification and LoadNotificationDetail resolve IFSMNotificationService into a local called `FSMNotificaitonService`. That name has a typo, and its Pascal casing makes it look like a property. I'll rename the parameter and the pattern variable to `notification` and the locals to `fsmNotificationService`.

One thing to check is that LoadNotificationDetail already declares a local `notification` for the fetched item. It lives in a different method from the renamed parameter, so nothing clashes. In ReadNotification I'll keep reading Notification for the IsRead check and pass `notification.FSMNotificationDetailID` to UpdateReadLiveAsync, the same values as before, because Notification is assigned from the parameter first. These are purely local renames, so no callers or bindings change. Other view models get similar renames in the same pass, such as `query` to `page` and the timer interval fields. Since behaviour is identical, existing tests should pass unchanged. A useful test would still check that navigating with an unread notification calls UpdateReadLiveAsync with its detail ID and then marks it read, and that an int argument loads the detail.